The chainer code has small readability problems. In one place a hard-coded `1` is returned with a comment explaining that it means the command-line-syntax exit code. The reboot-pending check uses cryptic names like `ct` and `ob`. The environment update enum is misspelled "Enviroment". These should be cleaned up with no change in behaviour, so the code is easier to read and maintain.

When the task resolves to "removeorrepair" and no UI is available, the code logs an error and returns a literal `1`. A comment explains that this is the value of `ExitCode.CommandLineSyntax`. The comment shows the intent was always the enum, so I'll return `(int)ExitCode.CommandLineSyntax` directly and drop the comment. If the enum's value ever changes, this return follows it. The comment says it is 1 today, which I should confirm, so the process exit code stays the same. I'll also check how other exit paths cast the enum and match that.

In the reboot check, I'll rename `ct` and `ob` to `systemInfoType` and `systemInfo`. The COM ProgID, the `RebootRequired` property call and the surrounding catch stay as they are.

In the other file, I'll rename the `EnviromentUpdateType` enum to `EnvironmentUpdateType`, updating the `UpdateType` property and the comparisons in that file. The enum is nested and public, so I'll search the project for other uses of the old name. These are pure refactors. A test for the no-UI removeorrepair path returning 1 would be enough, and a build covers the rename.